After the account signs in at start-up, some store requests that should be signed with the account's token do not use the token the sign-in just saved. One example is the customer selector's member face list, for a store on the local face platform with biometric sign-in turned on. Those requests go out signed with some other or empty value, so the store server cannot match them to the signed-in account. Every request signed with the account's token should use the one saved by the sign-in, and a test should lock this in.

Services that sign store requests do not all read the account's token from the same setting. One GetToken reads SystemSettingKey.StoreApiAccessToken. Another service's GetToken and GetRefreshToken read ACCESS_TOKEN and REFRESH_TOKEN. The sign-in probably writes the token under the AccessToken key, so any path that reads a different key signs with a stale or empty value. The face list call through PeltaLinFaceDetectServiceExpand is one such path. It builds its data-token-signature-v2 header from a token read this way, so that header cannot match what the server expects.

The fix is to make every reader use the key the sign-in writes: SystemSettingKey.AccessToken for the access token and SystemSettingKey.RefreshToken for the refresh token. Another option would be to have the sign-in also write the token under the other keys. That creates copies that can drift apart and makes later refreshes harder to reason about, so one key per value is cleaner. I still need to search the project for any remaining readers or writers of StoreApiAccessToken, ACCESS_TOKEN and REFRESH_TOKEN. Any that remain would bring back the split.

In the sign-in test class, the existing fake server only records the path, the account and whether the password signature matched. To check the token signature I need the raw request too, so I keep the last request's headers and body under the same lock that guards requests. The face service calls under the 'zdwlapi' context path, so the area domain setup needs a second areaDomainConfig row with that path pointing at the same local port. The test also needs an apiConfig row of typeNumber 2 with facePlatform 2, and EnableBioMetric and BioMetricPasscode set. That puts the store on the local face platform with biometric sign-in, which is the case that triggers the call.

The new test saves store01, signs in with Program.SignInAccount, then calls QueryCustomerFaceInfo. It expects the second recorded request to be the face list path with an empty account, marked refused, because the fake server only recognises password-signed requests. It then pins data-token-signature-v2 to the MD5 of the body, the account, PosClientContext.DeviceId, the time-stamp header and "token-store01". That last value is probably the token the fake server hands out at sign-in.

An edge case is the order of requests. The test assumes the sign-in makes exactly one request before the face list, so index 1 is the face call. If the sign-in flow ever adds a call, that index shifts. The time-stamp is taken from the request's own header rather than computed, which keeps the test independent of the clock.